The code that builds the interest-preference header text uses the placeholder names str1 and str2 for its two pieces: the regular text and the bold text. The same vague names turn up wherever the app builds empty-state and description labels. Each piece should be named after its role so the styling logic is easier to read and maintain. What the user sees must not change.

The method builds the header text in two parts. It appends a regular SpannableString from Preferences_interest_description_regular_text to preferDescriptionText. It then appends a second SpannableString from Preferences_interest_description_bold_text, with a bold StyleSpan over its whole length using ExclusiveExclusive, and passes the result to InterestHeaderLabel.SetText as Spannable. The names str1 and str2 say nothing about which part is bold, so a reader has to trace the SetSpan call to find out. I'll rename them regularText and boldText, which matches the comment above them. I'm doing the same kind of rename in the mobile key, notifications and report defect fragments.

This is purely a rename. I'm not pulling out a shared helper for "regular plus bold" text. The call sites differ: some add a newline between parts, some apply a Normal span, and one colours only the last character. A helper would change structure in a change that should stay cosmetic. The null-conditional access on Language stays as it is, so behaviour with a missing label does not change. A test only needs to confirm that the header still renders the bold part over exactly the second string.